The accounting level enum lacks names that the desktop licence code (028 JALLEDEX, 029 FormCustom) refers to, so that code cannot compile against it. Those names should exist and keep the numbers that code expects, while the existing members keep their values.

Today Level_Accounting ends at Jame = 10000, with ForoshgahiSade, ForoshgahiMotavaset and ForoshgahiPishrafteh at 1000, 2000 and 3000. The desktop code uses a different vocabulary: None, NotStart, Tarh, Forush, Restricted, Standard, Average, Complete, the Hesab* levels, AutomationAdari, and number-suffixed names such as Sentrali1000 and Jame10000. I won't rename the current members, because other code may depend on them. Instead I'll add the missing names. The numbered ones take their own number, so several deliberately share a value with an existing member: Sentrali1000 with ForoshgahiSade, Motavaset3000 and Demo3000 with ForoshgahiPishrafteh, and Jame10000 with Jame. None points at the existing `none`, which presumably already sits earlier in the enum.

The catch is that shared values make ToString and Enum.GetName return only one of the names. Any code that shows or stores levels by name still needs a look. The Hozor level enum and the package-type enum get the same treatment alongside this one. A test should check that each new name has its intended number and that every existing member keeps its value.